In the add-bet dialog the loading overlay can disappear as soon as the balance comes back, even if the coin options have not loaded yet. Pressing Submit then reads coin data that isn't there. The overlay should stay up until the coin options have arrived.

Right now Init requests the coin options and the user's balance in parallel, and each result clears the shared loading flag on its own. The balance callback hands the result to DataCenter.GetUserDataResult, writes the coin count into txtCoin and then calls SetLoading(false). If the balance arrives first, the overlay drops while betCoinData is still empty. SendBet indexes betCoinData[recordCoin], so a quick Submit can fail. Which request wins is a race, so this only shows up sometimes.

The balance only fills a label, and nothing in SendBet depends on it. So I'll let only the coin-options result clear the flag and drop the SetLoading(false) from the balance callback. A counter of pending requests, or a guard inside SendBet, would also work, but both add state for a problem that has one real dependency. I'll update the Init summary and the comment in SendBet to match. I still need to check that the coin-options handler clears the flag on every path it takes, or the overlay could get stuck. A test should open the add-bet panel and check that txtCoin shows the balance, then submit only after the coins have loaded and confirm the bet goes through.